Opening the roll call view crashes the app when the roll call request fails, for example when the stored login or school info is missing. The view should survive the failure: the grid stays empty, the loading popup closes, and the app keeps running.

Inside the `Device.BeginInvokeOnMainThread` callback I call `this._request.RollCallInfoRequest` with the token, device ID, user ID and school ID from `_dataBus`, then set `dataGrid.ItemsSource`. The comment there says a null value's exception is swallowed by an empty catch and the grid stays empty. But the callback runs later on the main thread, so any handler around the code that queues it probably never sees that exception. A null `GetLoginInfo()` or `GetSchoolInfo()`, or a failing request, therefore goes unhandled and takes the app down.

I will wrap the whole callback body in a try with an empty catch. That matches what the comment already promises and keeps the fix local, instead of adding null checks for each `_dataBus` getter, which would not cover a failing request anyway. On failure `ItemsSource` is never assigned, so the grid stays empty. `PopupNavigation.Instance.PopAsync` sits outside the callback and is untouched. A test should clear the login info, open the view, and check that there is no crash, the grid is empty, and the popup is dismissed.